Merging Software definitions between databases is unreliable. When an update file or copy contains a Software or a relation that does not yet exist in the target, the merge fails or loses the new entries. Imports meant for the client database are always written to the main database. The source import database stays connected after the merge. When a source Software has no custom objects or no relations left, the stale ones in the target are never deleted. The merge should add new items, write to the database it was called for, and mirror deletions fully.

In each merge loop, the current code looks up the counterpart by Oid with FindObject, then calls CloneObject.Copy(source, clone, uow) and ignores what it returns. For relations it goes further: it assigns cloneRel.Software before the copy runs. FindObject gives null when the Oid is not in the target yet, which is the normal case for a newly added relation or Software. So setting Software then throws a NullReferenceException. Copy returns a value, cast here to BORelation or Software, and that is probably the newly created object when the target was null. Because the code drops it, new Software entries are never used later in the loop either. This pattern appears in three places: the relation loop near the top, the update-file merge, and the method that works with target_software.

The fix is to take the return value of Copy every time and assign it back to cloneRel, cloneSoftware or target_software. For relations I also move the Software assignment so it comes after the copy. The order matters for a second reason beyond null. Copy probably copies the Software reference from the source relation, and that reference belongs to another session. Setting Software afterwards makes sure the relation points at the Software in the target unit of work. I could instead create the object myself when FindObject returns null. But Copy already takes the target session, and its return value is clearly meant to be used, so I rely on it and keep a single code path.

The update-file import always opens the target with Connection.GetMainConnection. When mainDatabase equals Connection.ClientDatabaseName, the merge has to go to Connection.GetClientConnection instead, or the client database never receives the update. Otherwise the main connection stays as it is. After the commit, the code disconnects the target but not the source. I add source.Disconnect() there, so the import database file is released before the code after the commit deletes it. On the exception path nothing changes: the file stays in place and the merge runs again next time.

In the sync routine, a target entry is deleted only when the inner loop reaches j == 0 without an Oid match. With an empty source list the inner loop never runs, so every target entry survives, which is wrong. I handle this inside the existing backward loop. When source.CustomObjects.Count is 0, I delete target.CustomObjects[i]; I do the same for ObjectRelations. The inner loop still runs zero times, so nothing can be deleted twice. Walking from the end keeps the remaining indices valid if a deletion removes the entry from the collection. The explanatory comment needs updating to match.

There are edge cases to check. If Copy can return null for some reason, the relation assignment would still fail, so that is worth a look in CloneObject. The cast assumes Copy returns an object of the same type as its source. Deleting inside the loop relies on uow.Delete behaving the same way it already does in the j == 0 branch.

Tests should cover these cases. First, merging an update file that holds a new Software with new relations: it should finish without an exception, and each relation's Software should be the target-session instance. Second, an import with mainDatabase set to the client database name should write to the client database. Third, the update file should be deleted after success, which shows the source connection was released. Fourth, syncing a Software whose source has zero custom objects or zero relations should remove all of them from the target. Finally, a partially overlapping source should keep only the entries that match by Oid.